This report's constructor looks up its lookup data sets under the short keys "UserCred" and "Collection". Those keys no longer match the names the data sets are registered under, so the lookups fail and the report cannot build its query. The report should fetch the user credential and code data sets under their current names.

The constructor calls lookupDataSet.GetDataSet with "UserCred" to get the UserCredDataSet and with "Collection" to get the CodeDataSet. It uses them to resolve the CollectionTableRow for the current user's CollID, which then feeds the taxonomic group field list spliced into the SELECT. The other reports I'm touching now use "UserCredDataSet" and UserCredDataSet.BaseDataSetName, so the registration key is probably the full data set name. The old short keys would then return nothing, and the casts fail or hand back null.

I could use the BaseDataSetName constants, as ExpStat005 does. Here I'm staying with literals, "UserCredDataSet" and "CodeDataSet", to match the sibling string-literal reports with the least churn. I still need to check that these strings equal the BaseDataSetName values, and that no other caller passes "UserCred" or "Collection". A test should build the report with a lookup set registered under the new names and confirm the collection row resolves.